Orders placed on the last day of the current month are left out of every "this month" view. Examples are the check for whether a customer has ordered this month, the list of this month's orders, and a customer's last sale date for the month. An order dated, say, 18:00 on the final day is missed until the month rolls over. Month-end is usually a busy sales period, so anything dated at any time on the final calendar day should count as part of the month.

Each month-scoped query builds its bounds from DateTime.Today. The start is the 1st at midnight. The end is built from DaysInMonth and is also at midnight, and the filter compares DataLancamento against it with <=. So the upper bound is the very start of the last day, and any order with a time after 00:00 on that day falls outside. The comment in one service even says "The upper bound is midnight at the start of that day."

The same month-bounds construction is repeated in several places in the services: the pedidos range query, the per-customer check, the month order list and the products-sold grouping. I will fix each one the same way. The end becomes midnight of the last day plus one day, minus one tick, which is the last instant of that day, and the inclusive <= comparisons stay as they are. Moving to an exclusive < on the first of next month would also work, but it means touching every comparison. Pulling the bounds into a shared helper would be cleaner, but it is a wider refactor than this fix needs. I will also correct the comment.

In the tests I add a date helper set to 18:00 on the last day of the month. For orders, I save one on that date and assert that ExistClientePedidosNoMes is true and that ExistPedidosNoMes returns a single result. That extra order shifts the next generated id, so the later assertion must expect 43 instead of 42. For customers, I insert a pedido at that date, call UpdateLastOrderInMonth, and check that UltimaVenda equals it.